The progress round-trip test in the levels tests switches the culture to German, but then checks coins, car upgrades, stickers, missions, opened levels and pack stars all at once. Only the float time records actually depend on the decimal separator. When the test fails, it is unclear whether culture handling broke or something unrelated did. Narrow it to a clear check: level time records saved under de-DE come back unchanged after a restart. The reset-to-new-game and pack-opening-by-stars tests should also come out of this file, as part of the wider tidy-up of the test suite.

Today `Progress_SavedInOneRunIsReadBackInTheNext` sets `CultureInfo.CurrentCulture` to de-DE and loads Menu. It then fills in a lot of state: `Coins`, `ActiveCar`, car flags and cosmetic indices, level (2,12) opened with mission 2 complete, and the two float records. It calls both `SaveShopProgress` and `SaveLevelsProgress`, calls `Start()`, reloads Menu and asserts everything, including that level (2,11) is still closed and that pack 2 has one star. The culture switch is the only reason the test is interesting. Under de-DE, a float written or parsed with the current culture uses a comma. That can only hurt `TimeRecord` and `GhostTimeRecord`; ints and bools are probably unaffected. So the rest of the assertions add breadth but hide what the test is meant to guard.

I will rename it to `Progress_RecordsSavedUnderAGermanCultureAreReadBack`. It will set only the two records on `Level(2, 12)`, call only `SaveLevelsProgress`, restart and compare the pair as a tuple. The values 12.5 and 11.25 are exactly representable as binary floats, so exact equality is fair, and both have a fractional part, so a comma/point mix-up will show. I keep the try/finally that puts the original culture back, because leaking de-DE into later tests would cause confusing failures elsewhere.

I considered keeping the full round trip and just adding a separate narrow culture test. That would leave two tests that overlap heavily, with the slow restart paid twice. Shop persistence, mission flags and star counts are better checked in tests that are actually about them, without the culture noise.

`Progress_ResetFromLevelsGivesANewGame` and `Progress_PackOpensAtTheConfigsStars` also go from this file, as part of the same broader pruning of the suite. Before I drop them I still need to check whether reset and pack-opening behaviour stays covered somewhere. If it doesn't, that loss should be a deliberate choice. With the pack test gone, the `Stars` helper may have no callers left in this class. The same goes for the `PlayerPrefs` usage in the reset test and any imports it needed. I need to look at the rest of the file before removing anything.

The remaining test must pin one thing. Two non-integer float records written while the current culture is de-DE must read back as exactly the same values after `Start()` and a fresh Menu load. It must not depend on shop state or on any level being opened, so a failure points straight at culture-sensitive formatting or parsing of the records.